When a user sets the maximum segment silence to zero seconds, the setting does not survive a restart: on the next load the saved value is rejected and the default of 1.5 seconds quietly comes back. Zero should load as zero, while out-of-range stored values still fall back to the default.

Right now the constructor sets `maxSegmentSilence` to 1.5 and then reads the "maxSegmentSilence" DWORD from the owner's registry key. It only accepts the value when `sec >= 0 && sec < ushort.MaxValue`. The comment next to it treats 65535 as "no limit" and deliberately rejects it. But 65535 is the form in which zero seconds is saved. So a stored zero always fails the check, and the 1.5 default stays. I still need to look at the writer side and at the `maxSegmentSilenceMs` setter. They probably map zero to 65535 on save and 65535 back to zero on assignment.

The fix is to make the upper bound inclusive, so 65535 passes. The `unchecked((ushort)sec)` cast then carries it through unchanged, and the setter can interpret it. I'd rather do this than add special-case decoding here, because the saved encoding already belongs to whatever code writes and reads `maxSegmentSilenceMs`. The comment also has to change so it no longer says 65535 means "no limit". Negative values and anything above 65535 are still rejected.

A test should check three things. A stored 65535 reloads as zero seconds. A normal value such as 1500 round-trips. 65536 or a negative value leaves the 1.5 second default in place.